An onshore pipeline can't be linked to a production facility, terminal, onshore source or sink, user-defined onshore component, LNG regas or liquefaction plant, or landfall. Users therefore can't place an export line between a plant and a terminal, and the onshore default concept can't include one. Those links should be accepted.

In the component's link-acceptance code there are two switches over the neighbouring component's ComponentType, one for each end of the line. Each sets acceptLink to true for a short list that includes ProductExport, WaterInjection and PipelineOnshore. Every other type falls through and the link is refused. So ProductionFacility, Terminal, SourceOnshore, SinkOnshore, UserDefinedOnshore, LngRegasOnshore, LngLiquefactionOnshore and Landfall can't connect to an onshore pipeline in either direction. I'm adding those eight to both switches so the two ends stay symmetric. I'm not loosening the check into a blanket default, because offshore types such as Topside must still be rejected. A test should use a Topside neighbour for the rejected-link case now that a ProductionFacility is accepted.

The onshore default concept becomes WellpadGroup, ProductionFacility, PipelineOnshore, Terminal, with three links. Its chain test needs to match that. A new test should build plant, pipe and terminal and check several things: ComponentIn, OutBoundComponent, the sorted network order, and that a second facility can't feed the same line. That last case relies on the existing one-inbound-link rule, which this change leaves alone.